When loading a freight order in the planned maintenance start screen, the view stays busy forever if any of the parallel detail fetches fails with something other than cancellation. The busy indicator never clears, so the screen looks stuck. It should always leave the busy state once the load attempt ends, whether it succeeds, is cancelled, or throws.

The load method calls AddIsBusy, releases the previous cancellation token, creates a new one, and, when both _coyId and _freightOrderNumber are non-blank, awaits Task.WhenAll over GetDeliveryHistory, GetSupplier, GetDeliveryDetails, GetPickupDetails and GetOrderInvoiceDeliveryDetail. RemoveIsBusy runs after that await only if it finishes normally, and right away when the IDs are blank. The existing comment already admits the gap: each fetch handles its own cancellation, but any other exception escapes the await and skips RemoveIsBusy. The busy counter then stays raised, and since AddIsBusy is paired with RemoveIsBusy, probably as a counter so overlapping loads nest, one leaked increment leaves the indicator on for the rest of the view's life.

I'll wrap everything after AddIsBusy in try/finally and call RemoveIsBusy in the finally block. I also put the token release and creation inside the try, so a throw there can't leak the increment either. I'm not catching and swallowing the exception. I'd still like callers to see failures, and catching here would mean deciding on error reporting, which is a separate concern. The blank-ID path also goes through the finally, so the balance holds there too. A test should make one fetch throw a non-cancellation exception and check that the busy state goes back to its prior value while the exception still reaches the caller. A second test should do the same for a cancelled load.